When the glow or die effect is applied to an object, the effect manager can be left with no ChangeMaterial component and then crashes with a null reference while reading its materials. These effect calls should fail gracefully and log a clear error instead of throwing.

Both the glow and die paths first try to find or create a ChangeMaterial on the renderer's game object. In the die path the visible code adds the component only inside an inner branch, when a renderer is found and no component is present yet. When that branch is never entered, changeMaterial stays null. The next line then indexes changeMaterial.Materials with eEffectShaderType.DieEffect and throws. The glow path probably has the same gap, since it then reads Materials the same way.

The fix I want is small and local. Right after the lookup, and before the first access to Materials, each method checks for null, logs an error with Debug.LogError and returns. I am not changing the lookup itself or adding components in more cases, because that could attach ChangeMaterial to objects that were never meant to have it. I still need to check whether callers expect the effect to have been applied. A test should call each effect on an object with no renderer or component and confirm it logs the error without throwing.